In this view model, several places reach the full app catalogue by casting `_allAppsRepository` to `IAppRepository` before reading `AllProducts`. The casts add noise to already long lines and hide what the field's type actually offers. If the field's type ever stops matching, the failure would surface at runtime rather than at compile time. The catalogue lookups for newly activated apps and for single-product install should read the repository directly, with no behaviour change.

Today, when newly activated app short names arrive, the code looks up each name through `((IAppRepository)_allAppsRepository).AllProducts.GetAppsByAppShortNames`. It then collects the names with no matching `AppShortNameInternal` in `GetSingleApps(false)`, again through the same cast. `DownloadAndInstallSingleProductAsync` also casts before calling `GetProductsByAppShortNames` to find the product group. Because `AllProducts` is reachable without the cast, the field's declared type probably already exposes it, either by being `IAppRepository` or by implementing it. That makes the explicit casts redundant. I drop the casts at these three sites and call `_allAppsRepository.AllProducts` directly, keeping every argument and the `FirstOrDefault` and `Any` logic as they are.

I don't want to change the field's declared type or add a helper property, because the member is already accessible and a narrower change keeps the risk low. One edge case needs a check before I rely on this. If the concrete type implements `AllProducts` explicitly, or hides it with a different member, the direct call could resolve to something other than the interface member. So I need to confirm how the field is declared and how its type defines `AllProducts`. Other cast sites elsewhere in the file probably deserve the same treatment. A test should confirm that activated names missing from the repository still end up in `activatedAppsNotInRepo`, and that product-group lookup still returns the same group.